Clearing the last level of a mission pays the first-clear reward on every replay, not just the first time. Once the final level has been beaten, a replay should pay only the normal score, as every other level already does. Players get the bonus coins once per level and no more. The level grid must still open every level.

Today UnLockedNextLevel only raises the "unlockedLevelsOfMission" count while it is below levelsPerMission. Clearing the final level therefore leaves the stored count at the final level's number. The level-clear code probably treats "this level is the highest unlocked" as a first clear, so the last level looks new on every replay. I could add a separate "completed" flag for the last level. Storing one past the end is simpler: UnLockedNextLevel always increments the raw pref, and GetTotalLevelsUnlockedOfSelectedMission clamps to levelsPerMission. Callers that use the getter for the grid or for paging keep seeing at most the level count. I still need to check that the first-clear check reads the raw value and not the clamped getter, or the fix does nothing.

The Testing button test has to move from expecting 15 to expecting the raw pref of 16. The grid test should cover a stored count of 16 and check that all buttons are enabled without going out of range. In the level-end tests I'll split the panel setup out of Clear into its own helper so a test can restart the level and clear it again. The new test should pin down that the first clear shows 403 and the replay shows 203, with total coins of 606. It sets Energy so the restart goes through.